The add-in has no way to set up one PowerPointMain per open presentation. The add-in's start-up is meant to give every presentation with a window its own PowerPointMain, with its own edit-mode, tutorial and slide show web views, and the ribbon should act on the active presentation's instance. Each instance must register itself for PowerPoint's events and app messages, and start its edit and tutorial web views. If a web view cannot start, for example when no window is available, the add-in should log it and keep the presentation usable rather than fail.

PowerPointMain already holds the edit-mode, tutorial and slide show web view services, the PptEventsWrapper, the services it resolves from SimpleIoc, the indicator timer and the handlers for web messages, selection changes, slide show start and the Messenger messages. What it lacks is a way to be built for one named presentation with the web views the add-in has made for that presentation. ThisAddIn keeps a PresentationParts per presentation with those three services and calls GetPowerPointMain, so it needs a PowerPointMain it can hand them to.

I take the name, the events wrapper and the three web view services as arguments, because they belong to the presentation. The shared services (message box, config, activity, task pane, insert slide, CSV) stay SimpleIoc lookups, since they are one per add-in. I could have resolved the web views from SimpleIoc too, but a container holds one instance per type, and each presentation needs its own set. Next the constructor calls UpdateName(pptName), registers the edit web view with the activity service, and subscribes to WebMessageReceived, WebViewCoreInitialized, WindowSelectionChange, SlideShowBegin, the four Messenger messages and UpdateManager.OnDownloadCompleted. Then it calls CheckCachedUser, so a signed-in user is picked up at once.

Web view start-up goes last, inside a try/catch that logs through LogService with PptMode.Edit and CpWebviewControl. The example host drives the add-in without a WPF window, so getting the document window handle and size, or starting a web view, can throw. The object still has to come out whole so that GetPowerPointMain returns it and its event handlers stay attached. The edit view starts, gets RegisterEvent and InitializeWebView on the current dispatcher; the tutorial view starts and its messages are registered. The slide show view is only stored here. It probably gets started when a show begins, which I still need to check in the slide show path.

The two Initialize calls return tasks that I discard, so the catch only sees failures that happen before their first await. Anything thrown later is not caught here, and I should check whether Initialize logs its own errors. The static UpdateManager subscription also keeps each instance alive. When ThisAddIn drops a presentation it probably has to unregister them and dispose the web views, so its close handling needs a look. Also, the constructor runs on whatever thread ThisAddIn uses, and InitializeWebView takes that thread's dispatcher, which assumes it is PowerPoint's UI thread.

A test should run ThisAddIn.OnStartup with an open presentation and check that GetPowerPointMain and GetSlideManagerService return non-null even though the web views fail to start, and that the failure is logged rather than thrown. It should then start a slide show and check that SlideShowBegin reaches the instance, and check that two presentations get two separate PowerPointMain objects, each with its own web view services.